Several structural edits in the spreadsheet lose track of what they should carry along. Pasting a formula or filling it down copies it unchanged, so =A1*2 stays pointed at A1. Inserting or deleting rows and columns leaves defined names, merged cells, conditional-format ranges, validation ranges and the auto-filter where they were, and undoing a delete does not bring back a name that became #REF!. A comment on an empty cell is skipped when the selection is walked, and sorting a column with more than one error does not order them reliably. Each of these should behave as it does in a desktop spreadsheet.

Right now `RangeFunctions.Apply` sets `target.Formula = source.Formula`, so a paste or an auto-fill reuses the source text as it is. The parser already has an `Offset` that it adds to relative row and column parts. But `ToRowReference` and `ToColumnReference` index `worksheet.Rows` and `worksheet.Columns` with the shifted number and never check it. An offset that moves a reference above row 1 or left of column A therefore cannot turn into #REF!. I plan to track this in a per-reference `_offSheet` flag. It is reset when a Reference token is read, and the flag turns the whole reference into an `ErrorExpression(Errors.RefError)`. Absolute parts never set it, so `$A$1` stays fixed. `Apply` gets a `moved` argument so that cutting, where the cells really move, keeps the text. Copying goes through `CellContent.Moved` with the difference between the target and source addresses.

For insert and delete, `InsertRowRange` and `InsertColumnRange` shift the row or column collection and the cells, then register an undo that deletes them again. `DeleteFullRange` removes references to the deleted range and restores cells and tables on undo. Nothing moves the names, the merges, the formatting rules, the validations or the filter. I don't want to teach each of those types about shifting. Instead, a single `MoveWithCells(range)` will record, before the shift, which rows and columns each of those ranges spans, and return an action. After the shift, that action rebuilds each range from wherever those rows and columns now sit. Because rows and columns are objects that move rather than plain indices, this also covers growth: inserting inside a range widens it, and deleting inside one shrinks it. Insert also needs its own undo scope, so that those moves and the delete-on-undo are one step.

The filter is the awkward part. Its `FilterColumn`s are tied to a `Column`, so after a move it needs a way to take a new range and keep each surviving column's criteria. `AutoFilter.MoveTo` will rebuild `Columns` from the range's columns. It reuses a matching `FilterColumn` by column identity and otherwise creates an empty one. When a filter column is deleted, it simply drops out, and undo has to bring the count back to two.

Defined names are not cells, so undoing a delete does not restore them. `DeleteFullRange` should snapshot each name's `Expression` before it takes out the references, and put those back in the undo. In the case I'm testing, `Rate` points at `$J$5`. The row insert should make it `$J$6`, the later edits carry it to `$I$5`, and deleting row 5 leaves `#REF!`, which makes `=Rate*2` an error. Undo should give back `$I$5` and 14. The step-by-step undos should then restore the two filter columns, and after that `G2:H5`, a row span of 3 and `E2:E5`.

`GetNonEmptyCells` filters on `!c.IsEmpty`, so a cell holding only a comment is skipped by the commands that walk the selection for comments. I'll let a comment count there. The filter's drop-down must still list values only, so `FilterColumnViewModel.Values` should give just "2" and not the header or an empty entry. That needs a look on its side, since it may go through the same enumeration.

The tests should pin down several things. Relative parts shift on paste onto `B2:C2` and on fill, `$A$1` does not, and the evaluated 11 is right. A reference moved off the sheet reads `=#REF!*2+$A$1`. Each tracked range shows where it sits after insert and after delete, and some of them again after the undos. Sorting `#DIV/0!`, 1 and `#N/A` through `CellComparator.CompareCellsUp` should put the number first and an error last, which probably needs the comparator to compare two errors with each other.